When someone grants some of the storage and camera permissions but denies others, the app can treat a permission that was granted as if it were blocked for good. It then sends the user to the system app-settings screen and closes the activity. The redirect should happen only for permissions that really are denied with no further prompt possible.

Right now the flagRead, flagWrite and flagPhoto values come only from ActivityCompat.ShouldShowRequestPermissionRationale. A false result is read as "the system will not ask again", and the user is sent to the app's details screen in settings while this activity closes. But that call also returns false for a permission that is already granted. So a mixed result, such as storage allowed and camera denied once, can send someone to settings for no reason. It probably happens on devices where one of the storage permissions is granted automatically too.

I'll keep the existing flags and the branching that uses them. Each flag becomes true when the rationale call is true or when ContextCompat.CheckSelfPermission reports Permission.Granted. That way "false" means only "denied and no longer promptable". Reworking the handler around the request callback's grant results would be a bigger change, and the same block is copied across several activities. Those all need this same edit so they behave alike. A test should cover three cases. Granting storage while denying camera once must not open settings. Denying with "don't ask again" must still open it. Granting everything must never reach this path.